Several view models load data with a needless two-step pattern: a local is declared as null and then assigned the awaited service result, or a formatted date goes into a temporary string before being copied to a property. This adds noise. Tidy these spots so they read more directly, with no change in behaviour.

In LoadEventDetails, eventDetails is declared and set to null, then immediately overwritten with the result of eventRestService.GetEventDetails(eventId). The null start value is never read, so I can declare and assign in one statement. Likewise, publishedAt only holds the de-CH short date from DateTime.Parse(...).ToString("d", dtfi) before it is copied into PublishedAt, so I can assign to the property directly. The same patterns appear in LoadNewsDetails, in the promotion's ValidUntil formatting and in the event list's LoadItemsAsync, so I make the same edits there to keep things consistent.

None of this changes behaviour. The null check on the result stays in place. DateTime.Parse still runs under the device culture and still throws on strings it cannot read, as the summary says. The explanatory comments stay with their code. No new test is needed. The existing tests that cover loading details, including the null-result path, should still pass unchanged.